In the StrategyStudio UI test that adds a Sub and then a Lay through the structure tree's context menu, an unexpected dialog such as a message box makes the callbacks throw. The test should close that window and carry on, failing through its normal checks.

The test calls Tools.Tests.Dialogs.While twice, each with a callback that receives the form that pops up. The first callback assumes the form holds exactly one PropertyGrid and calls Single(). The second calls f.AcceptButton.PerformClick() directly. When a different window appears, for example a message box reporting an error, Single() throws and AcceptButton may be null. The callback then blows up instead of dismissing the window, and the test stops with a confusing exception rather than a meaningful failure.

I'll make each callback recognise a form it doesn't expect and return true. From how the callbacks already return false after clicking OK, I'm assuming true means "close this window and continue"; I still need to confirm that in Dialogs.While. In the first callback I'll use SingleOrDefault() on the PropertyGrid and return true when it is null. In the second I'll return true when AcceptButton is null. That checks the exact thing each callback depends on, rather than testing the form's type. I'll add a short comment explaining that other windows get closed so the test continues and fails later.